When a bundle is sent, the Adler-32 checksums of the compressed XML and of each blob go out as bare decimal digits with no length in front. The receiving side reads each checksum the way ReadString reads a string, so it cannot tell where the digits end, and checksum checks fail. Each checksum should be written in a form the reader can parse. A few unused using directives should also be tidied up.

Right now, send writes the zipped XML, then runs Adler32 over those compressed bytes and writes crc.getValue().ToString() as a char array. The blob loop does the same after each blob's data. Every other variable-length field, such as a blob name, already has a length in front of it, written as a network-order short. The checksum is the only one that goes out bare. A reader using ReadString expects that length prefix, so it mistakes the first checksum digits for a length and loses its place in the stream. That probably ruins the XML check and every blob entry after it. The fix is to put the same short length in front of both checksum strings, converted with IPAddress.NetworkToHostOrder((short)...). This matches how names are framed and what ReadString already expects. It seems better than changing the reader or sending the checksum as a raw integer, because the comments and the other side both treat the checksum as decimal text.

The value's maximum is ten digits, so the short cast is fine. The string is ASCII, so its character count should equal its byte count, though I still need to confirm how the writer encodes chars. I'll update both comments to describe the new layout. The Core.* and ProjectObjectModel.IO/Types using directives look unused; I'll drop them and check that the file still compiles. A test should send a bundle with zero blobs and one with several blobs, then read it back with ReadString. It should check that the XML checksum and each blob checksum come back correctly, and that after each one the reader lands on the next entry's id.